The spiral effect calls the transform matrix through opaque method names (vZ6xd2W2Q, Y8iwBfRj1, hZkavugFH, ahSNscpdb). Other effects are moving to the readable scale, rotate, point-transform and translate operations. That leaves the scale–rotate–recentre step here hard to read and inconsistent with the rest. It should read the same way, with behaviour unchanged.

Today the spiral step builds a LqnXFR2oGF9O3AiCosh.TransformMatrix, scales it by `scale` on both axes and rotates it by `angle`. It then maps the shape's centre through it. That centre is the bounds midpoint times 20, with integer halving of width and height. The result is set on the frame, and the matrix is translated by centre minus mapped centre so the shape turns and scales about itself. Each call goes through a name that says nothing about what it does. Other effects, such as the fade-rotate one, are being updated to call Scale, Rotate, TransformPoint and Translate on the same matrix type. The spin and rotation animations already use those names. I'll switch these four calls to match.

This is a rename only. The order of the operations, the ×20 centre, the subtraction order center minus moved, and the enable/last-step check stay as they are. I'm leaving pgCjlOVaU, MA5AoGJ5Q, E5Kryth5gw and RRAznZ0eK as they are, since those are outside this pass. The remaining unseen files probably need the same rename, which still needs a look. A test should pin the resulting frame matrix for a known scale, angle and bounds so the centre stays fixed.